The Host class exposes a public static Click that takes an optional TextWriter and silently swallows "no button" and "locked" messages when none is passed. That entry point is redundant next to the instance Click. Host should have a single Click that always reports to its own screen.

Right now Click exists twice. The public static Click(name, screen) finds a visible Button by its name, or by a Text child whose text matches. It writes to the screen only through null-conditional calls, so a caller that omits the writer gets no feedback when the button is missing or not interactable. The private instance Click simply forwards to it with the host's screen field. The static form invites outside callers to click with no writer at all, and the forwarding adds nothing.

I'll fold it into one private instance method that uses the screen field directly with plain WriteLine calls. This probably assumes screen is never null on a live Host, which I still need to confirm where it is set. Any outside callers of Host.Click need a look too. The test helpers in ChallengeTests are being tidied along the same lines: the local Live wrapper goes away in favour of calling Game.Live directly. A test should pin down that a missing button and a locked button each produce their message on the host's screen, and that an interactable button fires onClick.